When a purchase is voided on the EFT device, the last-transaction query should return the void, carrying the void's own transaction id and the Void type, not the original purchase. Point-of-sale recovery relies on this answer being right, and nothing currently checks it.

I want coverage for how the last-transaction record behaves across a void. The tests already exercise the IPED surface through StartAsync().GetEFT(), with PurchaseAsync, VoidAsync taking a VoidRequest keyed by OriginalIds.EFTTransactionId, and GetLastTransactionAsync. What I can't tell from the test file is whether the void updates the "last" slot or leaves the purchase there. A POS recovering after a dropped connection asks for the last transaction, so reporting the purchase after it was voided would be misleading.

I'll write a focused fact: make a purchase, void it by its EFT id, then query the last transaction. It should assert two things. The last EFTTransactionId equals the void response's id, which only tells the void apart from the purchase if the void gets an id distinct from the purchase's, and that is probably true but worth a look. TransactionType should be Void. If it fails, the fix belongs in the device's void handling, which still needs checking.